Several project and form helper methods are still called by meaningless names such as method_37, method_38, smethod_5 and smethod_6. That makes the inlet dialog and the other editors that use them hard to read and hard to change safely. These helpers should have names that describe what they do, and every call site across the forms should use them. Behaviour must not change.

In the inlet form, the list refresh calls method_37 on the active project with object type 36. That call returns the id map and the name map through out parameters. The form then calls method_38 to populate lstInlet and reselect selectedInletList. During setup, FormPattern.smethod_5 sizes and positions btnOK with the hint text and a right edge taken from btnCancel. smethod_6 builds the hover image that btnOK_MouseEnter caches. None of these names say what the call does. The comment beside the map call has to explain the out-parameter replacement that the name should make clear.

I'm renaming the methods at their definitions to GetIdMaps, FillGrid, FitOkButton and CreateHoverImage. I'm not wrapping them in new aliases, because aliases would leave two names for each operation. Since this is a plain rename, the curve, street, IDF and demand forms change as well, along with any other callers of method_20, method_13, vmethod_10 and the rest. Signatures, argument order and the literal type codes such as 36 and 0x23 stay as they are. The test is simply that the solution builds and the dialogs behave as before. The inlet list should still fill and reselect its rows, and btnOK should still show its hover image.